After the tutorial's power-up step ends and the player is back on the main screen, parts of the card holder's power-up screen can stay switched on under the page they return to. When a panel part closes, whatever was switched on to show it should go off again, so no leftover screen shows through.

Right now show() walks from the entry's object up to the holder's transform and calls SetActive(true) on every object along the way. It keeps no record of which ones were off beforehand. When the current entry is closed, only mCurrent.mObject is deactivated in the case shown, and then mCurrent is cleared. Any parent that show() turned on, for example a tab such as CardHolder/Tab01, stays active. Also, if a part gets shown on top of a previous one that is not owned, without that one closing, the earlier object is simply dropped and stays on.

My plan is to give each Entry a list of the objects it turned on. During the parent walk in show(), I add each object whose activeSelf was false before the walk. If the entry being replaced is not mOwned, the new entry also takes over that entry's object and its list. On close, I deactivate everything in the list and skip null entries, since the card holder can be destroyed and rebuilt each visit. Recording only what was inactive means shared parents that were already on stay on. A test should check that Tab01 is not shown after the tutorial returns to MainScreen.